The game script that runs a level is hard to read and review. Throwaway names such as `num` hide what a value means, and the physics layer mask is one of them. There are casts nobody needs, fully qualified type names where the short name already works, a `.gameObject` hop on something that is already a GameObject, and locals set to defaults that are overwritten straight away. I want this script cleaned up so its intent is obvious to the next person who touches it, with no change to gameplay. Gravity, shooting, the HUD and music fading must behave exactly as they do today.

The script works, but a lot of it reads badly. In the startup routine, the gravity update goes through a float named `num` and a Vector3 named `vector`. The sphere cast in the shot handler takes its layer mask from an int also called `num`, set to 256. `InvokeRepeating` gets `(float)0` for a delay where plain `0` converts implicitly. `Update` declares `UnityEngine.Touch[]` while elsewhere the file uses types like `Ray` and `Quaternion` unqualified. When the music fade finishes, it calls `musica.gameObject.GetComponent`, but `musica` comes from `GameObject.Find` and is already a GameObject. Several HUD helpers also set locals to `null`, `string.Empty`, `0` or `default(int)` and then overwrite them a line or two later. One of these is the time display, which assigns `tiempoAux` twice in a row.

None of this is a bug. The cost is that a reader has to stop and prove each oddity harmless. So the aim is a pure readability pass: change nothing observable and make every line say what it means.

For gravity, I'll name the copied vector `gravity` and compute the scaled value straight into its `y`. The copy-modify-assign pattern stays because `Physics.gravity` is a struct property and can't be changed in place. The existing comment already says this has to run after `cargarDatosLevel`, so the statement order stays exactly as it is. For the shot, I'll rename the mask to `layerMask` and keep the value 256. The comment above it already explains that this means layer 8. I'll also drop `raycastHit = default(RaycastHit)`, because the `out` argument to `Physics.SphereCast` assigns it regardless. I considered writing the mask as `1 << 8` to match how other scripts build masks. I'm leaving 256 because the comment already covers it and this pass shouldn't touch values.

Removing dead initializations is where I have to be careful. C# definite assignment is my safety net. If `character`, `auxString1`, `auxString` or `index` is read on any path before its real assignment, the compiler will refuse to build. A clean compile therefore shows that each removed default was truly dead. The risky one is the HUD setup routine, where `character` and `auxString1` are declared well above their first use. The `for` loop in the points helper assigns `index` before it reads it, so that one is clearly fine. Shortening `UnityEngine.Touch` to `Touch` only works if nothing else named `Touch` is in scope. If something were, the compiler would report an ambiguity, so I'll check that the build stays clean. Dropping `.gameObject` on `musica` returns the same object, so `playNext` and `CancelInvoke` still run in the same order.

The same kind of tidying fits the sibling scripts, so the project reads consistently. In the survival script, `num` becomes a name for the can x-position, float casts on int volumes go away, and a hex loop bound is written in decimal. In the material-swap script, the raycast hit variable gets a meaningful name. I'll keep each edit mechanical so a reviewer can confirm it is behavior-neutral at a glance.

There's no new behavior to test, so the useful checks are regression ones. After a level loads, `Physics.gravity.y` should still equal -0.0981 times `nFisicas`, which is about -4.9 for a value of 50. A shot should still register only on layer-8 objects within 10 units, with the 0.5 radius tolerance. The music should still fade in on a 0.02 s repeat and hand off to `playNext` once it reaches the target volume. The time and score HUD should still render the same digits, including the leading zero for single-digit seconds.